The FTP command classes switch on reply codes written as bare numbers cast to ReplyCode, such as 257 or 10001. That hides what each branch means and invites typos. The branches should refer to named reply codes so they read clearly and stay consistent across commands.

This command's handler switches on response.Code. It treats the 257 reply as success, building the current directory path from the text between double quotes. It treats the 10001 value as "no response from the server", sets result to an FtpErrorException about the timeout and returns false. Both are written as numeric literals cast to ReplyCode, so a reader has to know FTP codes, and the library's own internal codes, to follow the logic. The other command classes follow the same pattern, and the base command code also builds its timeout FtpResponse from (ReplyCode)10001.

I'll replace the casts with named members. 257 becomes ReplyCode.PathCreated and 10001 becomes ReplyCode.ResponseTimeout, matching the names used in the delete, make-directory and rename commands. Behaviour should not change as long as each member keeps the same underlying value. A test should pin that down: PathCreated equals 257 and ResponseTimeout equals 10001, so the switch branches still match what the server and the timeout path produce.